CLT_TP_REASON_CUTSCENE_DETAIL's static Parser returns null, so any attempt to decode this message from bytes fails with a null reference. The same is true of several other protocol message types. Each message's Parser should return a working, shared parser so that incoming data can be decoded.

Right now CLT_TP_REASON_CUTSCENE_DETAIL declares a private static readonly _parser but never initializes it, and the Parser property is an expression body that returns null outright. Even if the field were set, callers would still get null. So both pieces need fixing. I'll initialize _parser with a MessageParser built from a factory lambda that constructs a new CLT_TP_REASON_CUTSCENE_DETAIL, and make Parser return _parser. That keeps the single shared instance per type that the doc comment on the field describes, rather than allocating a parser on every access.

The same defect shows up across other message classes, and each needs its Parser property to return an initialized shared _parser. In some of them Parser returns null or default, in some it is an auto-property with only a getter, and in some the field is null or has no initializer at all. The remaining files still need a look for the same pattern. A test should check that Parser is non-null, that it is the same instance on repeated calls, and that ParseFrom on a serialized message gives back an equal message.